When a paused or interrupted download is resumed, the finished-or-not decision at the end of the transfer is unreliable, so the item can end in the wrong state. A resumed transfer should count as completed only when all the bytes requested actually arrived, and otherwise as system-paused, unless the user aborted, canceled or paused it.

At the end of a transfer the code checks LoadedSize against TotalSize. Anything short counts as SystemPaused (or abort) unless it was canceled or paused, and anything else counts as done. On a resume the request only covers part of the file. TotalSize is probably not a dependable measure of what that request should deliver: it may be missing, or it may have been set from the partial response's length. So a dropped link after a resume can be judged wrongly in either direction. The figure that does describe this request is totalValue, which is probably the length the server announced for the response. That length is only meaningful when added to the offset the request started from.

I will record StartFrom = LoadedSize at the top of StartAsyncDownload, before the request is built. The end check then becomes LoadedSize < StartFrom + totalValue. A fresh download starts at 0, so nothing changes for it. I still need to check that totalValue is always set before that check runs, including when the server sends no length.

Separately, the active-thread count currently looks only at the first four tasks. It should scan the whole list, because a resumed task can sit further down the queue.

Tests should cover two cases. A link cut after part of the file should end as SystemPaused. A Range resume that delivers the rest with a 206 response should end as completed and leave the full, correct bytes on disk.